The numeric code in this package is full of casts to double on values that are already double, such as a double parameter boxed into a java.lang.Double, or the result of doubleValue(). They add noise and make the arithmetic harder to read. Remove them without changing any computed values.

In this file, the frequency append method and AppendError both take a double d. Each boxes it as new java.lang.Double((double) d) before calling SetNewValue with index -1. The cast is a no-op because d is already a double. The same pattern turns up in the code that normalizes observations by frequency and converts them to percentages. There, doubleValue() results and quotients are cast to double both inside and around the expression. Dropping these casts changes nothing. The operand types stay double, so precision, the order of evaluation and the zero-frequency and zero-total branches all behave as before.

I keep the explicit boxing to java.lang.Double so the vectors still hold the element type that GetDataVector callers expect. I am not tempted to simplify that part. Other files probably carry the same redundant casts and need a look too. Existing tests on frequency division, percentage totals and appended errors should still pass. A check that appended values come back as java.lang.Double with identical values would pin this down.